PDF/A output does not carry our XMP metadata. We build an XMP packet with the PDF/A identification, but PDFsharp 6 writes its own packet on every save and discards ours. The saved file's catalog metadata ends up holding PDFsharp's packet, which has Braravik as creator tool but no pdfaid part or conformance. Validators rely on those entries to recognise the file as PDF/A. The saved file's catalog /Metadata stream should hold the packet we generate, with pdfaid:part 2 and pdfaid:conformance B, and the rest of the document should be unchanged.

SetMetadata serialises the XMP document without indentation, encodes it as code page 1252, and puts those bytes into the catalog's /Metadata stream. Then the processing routine calls document.Save(inputPdf). PDFsharp 6 regenerates its own XMP on save, so our packet never reaches the disk. The current test even says so: it asserts only PDFsharp's CreatorTool. I can't find a way to stop PDFsharp doing this. The file already patches bytes after Save, but an in-place patch only works if the replacement is exactly the same length, and an XMP packet won't be.

So I'll use the standard PDF incremental update and append it after Save. I keep the packet bytes from SetMetadata in a [ThreadStatic] field, so parallel processors on different threads don't overwrite each other. After saving, I read the file as 1252 text and take everything after the last "trailer". From that I get the previous startxref value and the trailer dictionary without its closing ">>". Then I append:
- a new object with the same object and generation numbers as the catalog's /Metadata reference, holding our bytes, with /Type/Metadata/Subtype/XML and the exact length;
- a one-entry xref section;
- a trailer that repeats the old dictionary plus /Prev;
- a new startxref and %%EOF.

The offsets have to be exact. The object starts one byte after the current position because of the leading newline. The xref starts 18 bytes after the stream data, which is the length of "\nendstream\nendobj\n". Each xref entry is ten digits, space, five digits, " n " and a newline.

Some things still need a look. This only works if PDFsharp writes a classic "trailer" keyword rather than a cross-reference stream. I also need to check what happens if the previous trailer already contains /Prev. The append must run before the later position read and patch. Appending only adds bytes at the end, so the earlier object positions should still be valid, but I'll confirm that patch still lands correctly.

The test should reopen the output and read the catalog's /Metadata stream. It should assert that the stream contains pdfaid:part 2 and pdfaid:conformance B, which proves our packet is now the one a reader resolves. The colour profile assertions stay as they are.